The DIA MS/MS processing currently builds its search engine parameters through a separate AIF-specific getter. It should use the same general search engine parameter path that the rest of the search uses, so both take the same configuration. Separately, fragment intensities in the pseudo-spectra are summed from the peak profiles and then narrowed to single precision before the spectrum is built. They should keep full double precision until the point where a float profile is actually needed. This avoids needless precision loss and keeps the types consistent with the rest of the spectrum data.

Right now ProcessDiaMsms calls param.GetAifSearchEngineParams(false, mqpar) and then applies SetForAllIonFragmentation with the 20 ppm tag tolerance and 100.0. I want it to go through GetSearchEngineParams(false, mqpar) instead, so the DIA path starts from the same base parameters as a normal search. The all-ion-fragmentation override is still applied right after, so the fragment tolerance the comment talks about stays in force. I still need to check that the general getter doesn't set something the AIF one deliberately left out, and whether the AIF getter has any other callers before thinking about removing it.

In CreateSpectrum the intensities array is a float[], and each entry is (float)ArrayUtils.Sum(peaks[i].profile). The masses are already double. I'll make intensities a double[] and store the sum directly, so the sum isn't truncated. The MsmsSpectrum construction and anything that consumes these intensities then has to accept double. That part of the file needs a check, and so does whatever feeds ExtendProfile.

ExtendProfile returns a float[] profile, and I'll keep it that way since the DiaFragmentPeak profile is probably float. Only its input becomes double[], with the cast to float moved to the point where each value is written into the profile. The gap-filling pass that sets a missing value to (fwd+bwd)/2 works on the float profile and is unchanged. Callers must now pass double[], so I'll update them. A test should check that a spectrum built from peaks with large profile sums keeps the exact double sum. It should also check that ExtendProfile still fills single gaps the same way when given doubles.